Resetting the game sends the player back to the boot scene, but the game still thinks a login already succeeded. So the boot flow does not behave as it would on a fresh start. A reset should clear the logged-in state along with the session and player data.

Today resetGame in LoadScene clears the world map info, the inbox and the httpInst session on GameInstance, then loads build index 0. The boot scene's InitConnection and login are meant to rebuild all of that. But the logon result lives on GameLoop as isLogonSuccess, and that is only ever set to true. GameLoop.instance probably survives the scene load, since resetGame reaches it through a static instance, so IsLogonSuccess keeps returning true after a reset. Boot code that checks it would then treat the new session as already logged in.

I'd rather not set the field directly from LoadScene. Instead I'll give GameLoop a small LogonReset method next to the setter that marks success, and call it from resetGame before LoadLevel. The doc comment needs to mention the logged-in flag too. A test should reset after a successful logon and check that IsLogonSuccess is false when the boot scene starts.